The project capacity service refers to calendar day types, capacity reasons and unmatched-member modes by names that probably no longer match the current definitions of those enums, so it probably no longer builds. It needs to use the current names while keeping its behaviour the same. Holidays must still count as zero hours, and short days must still be one hour shorter unless the calendar says otherwise. Unmatched members must still be included or excluded as before. The stored reason codes must stay consistent with what the rest of the system expects.

The service works out each member's daily hours from the calendar day. A holiday gives 0. A short day gives the smaller of hoursPerDay and the day's Hours, falling back to hoursPerDay minus one, not below zero. Any other day gives the smaller of hoursPerDay and Hours, falling back to hoursPerDay. Inclusion is decided in a fixed order. An explicit member IsIncluded wins first, then position rules apply. After that the unmatched mode applies: one mode always excludes, one includes participants or members with tasks, and the rest include only members with tasks. The hours, the member override and the unmatched path use names the enums probably no longer carry: Manual, Legacy, Exclude, TasksOrParticipants and ShortPreholiday.

Other enums are getting aliases such as Manual = User, so I could add aliases here as well. I don't think that works for ProjectCapacityReason. The unmatched-with-settings case was called Default, but with no settings at all the reason is now Default and the settings case is Unmatched. An alias would give one name two meanings. So I am switching this file to the current names and leaving the branch structure alone. Only the identifiers and the comment change. The comment keeps its point that a missing settings object makes the unmatched mode fall back to its zero value.

I still need to check that the integer values behind these names match what is already stored, because the reason is saved as an int. Tests should cover the short-day fallback with Hours null, and a holiday returning 0. They should cover each unmatched mode with participant and task combinations. They should also check the reason codes for a member override, for settings present, and for settings null.